In the PID (and Rate) detail dialog, picking a "目标 Profile" and pressing "写入飞控" does not write to the chosen profile. The selection only feeds the log and the toast. The edited text goes to the board as it is, so the edits land on whichever profile the board has active. That profile may not be the one the user edited. Writing should change only the profile chosen in the dialog. The other profiles must keep their values, and the board's active profile must stay as it was. Without this, users silently overwrite the wrong tuning.

Today the dialog builds a ProfileEditorContext. RefreshForProfile fills the CLI box with BuildPidConfig or BuildRateConfig output for the selected index. It keeps only the set lines the dump actually holds, filtered through FilterSetLinesByRawSettings, and trims trailing newlines. The write path reads profileCombo.SelectedIndex, clamps anything outside 0–3 to 0, and then sends the edited text. Nothing in that text says which profile it is meant for. The board therefore applies the set lines to its current profile, and the selection only changes the wording of the log and toast.

One option is to inject the profile switch in the write handler. I would rather put it in the text itself. RefreshForProfile will start the box with "profile N", or "rateprofile N" for rates, and end it with a line that selects the board's active profile again. The user then sees exactly what will be sent, and any edits the user makes stay between those two lines. I am told BuildAllProfileCliCommands already uses this bracketing, so it fits what exists. To know the active profile, the context needs a new activeProfile field. The dialog sets it from displayProfile when it builds the editor. Whitespace-only output should still leave the box empty and should not produce a lone pair of profile lines. The comment in the write handler also needs updating, since it currently claims the selection only feeds the log and toast.

The test needs a board whose active profile is not 0, so I start the simulator with "profile 1". I open PID详情 from the config card and set the target combo to index 3. I then check that the box starts with "profile 3\n" and that filtering still drops dterm_lpf1_static_hz. Next I change p_roll from 51 to 61 and write. The test waits for the "已发送" toast.

Checking the board needs a readback after the save. I expect the board to reboot after the save, so the helper force-disconnects, waits for the port to reappear, and reconnects. It runs the import as the button does, finds the single new config record, and parses its stored dump file. The assertions are that p_roll across the four profiles reads 45, 47, 49, 61, so only profile 3 moved, and that ActiveProfileIndex is still 1.